In the custom message box's icon setup, two branches both declare a local called `path`, one an Ellipse for Information/Asterisk and one a Rectangle for the error icons. Neither is a Path, so the name misleads anyone reading or extending the icon code. Each local should be named for the shape it actually holds.

The icon code picks a shape by `MessageBoxImage`. Information and Asterisk get a 24×24 Ellipse filled with `accentBrush`. Error, Hand and Stop get a 24×24 Rectangle filled with DarkRed. Each is added to `IconCanvas.Children`. Both locals are called `path`, which suggests a `System.Windows.Shapes.Path` even though neither is one. I'll rename them `circle` and `square` to match the shapes. The scopes are separate blocks, so there is no clash either way. This is a readability fix only.

Behaviour stays exactly the same: same shapes, sizes, fills and conditions. There is nothing new to test, though an existing check that each icon value still draws the expected shape would still pass. This belongs with the other small cleanups across the view models, like switching `MessageBoxImage.Asterisk` to `Information`. That switch lands in the same branch here, so those dialogs look unchanged.